Verifying a signature throws an exception when the public key text can't be read, for instance while the built-in key is left empty. Any such check should simply report the signature as not verified, so callers like firmware package validation refuse the package instead of crashing.

Today the method creates an RSACryptoServiceProvider and passes the public key straight to FromXmlString before hashing with SHA1 and checking the signature. When that text isn't well-formed XML, the import throws. That is probably an XmlSyntaxException, which is why System.Security is needed. The exception escapes a method whose whole contract is a true or false answer. With an empty key, every caller up the chain, such as the firmware package's authenticity check, then sees an exception instead of a refusal.

I'll wrap only the import in a try and return false on XmlSyntaxException. A key that can't be read verifies nothing. I'm not using a broad catch around the whole method, because that could hide unrelated faults in the signature decoding or in the hashing. Whether a well-formed but incomplete key raises some other exception type from FromXmlString still needs a look. The test to pin this down is a firmware package with plausible base64 signatures that is refused, not thrown on, while the public key is empty.